Each UI test class carries its own copy of the same helpers: reading a private field by reflection, waiting while the message loop runs, walking a control's children, sending keys to an editor, and driving message boxes and modal dialogs. The copies are starting to differ in small ways. The Ethernet configuration tests even keep the modal driver nested inside their own class. I want one shared set of these helpers that every UI test uses, with test behaviour unchanged, so the next UI test does not copy and tweak them again.

Right now the Ethernet configuration tests have a static `Control<T>(Form, string)`. It reflects a non-public instance field off the form, constrained to `T : class`. They also have a `ModalDriver` nested inside the test class. The driver starts a WinForms timer at a 50 ms interval. On each tick it walks `Application.OpenForms`, skips forms whose `InvokeRequired` is true, and records the `msgbox_text` of any visible `MessageBoxForm` still at `DialogResult.None` before answering it with OK. Otherwise it offers the next queued step to the first visible form and returns, dequeuing the step only if that form accepts it. The editor view tests keep their own `Wait`, `All`, `Call`, `Key` and `Type`, and the chart tests have a hand-rolled Stopwatch loop and their own `Field` helper. Nothing is wrong with any single copy. The trouble is that the same code lives in several places.

I plan one internal static `Ui` class in the test project. It gets `Field<T>`, `Call`, `Key`, `Type`, `All` and `Wait`, and `ModalDriver` moves out beside it as a top-level class in the same file. `Field<T>` takes `object` rather than `Form` and drops the `class` constraint. The chart tests read `List<...>` fields off a user control, and a form-only signature would not fit that. `Key` and `Type` now take a `Control` surface rather than an `StEditor`, so the editor tests pass `edtCode` themselves. That keeps the shared helper free of any editor type.

I could leave `ModalDriver` nested and have other classes reach it through the Ethernet test class. That would tie unrelated tests to that class for no reason, so it becomes top-level. Inside the Ethernet tests, `new ModalDriver(...)` still resolves because the namespace is the same. Anywhere else that qualifies it through the old outer class name would break, so I still need to search the project for such uses. The new file imports both `System.Threading` and `System.Windows.Forms`, which makes a bare `Timer` ambiguous. I spell out `System.Windows.Forms.Timer` for the field type and initializer. A threading timer would tick off the UI thread, and the driver depends on running on the test's own thread.

In the Ethernet test file the edit is mechanical: every `Control<...>` call becomes `Ui.Field<...>`. That covers the timeout box, the OK button, the protocol combo, the port box and the max-net box. `System.Reflection` can then go from that file's usings. The editor test file loses `System.Diagnostics` and `System.Threading`, and its `Impl`/`Decl` lookups go through `Ui.All`. The chart test's 800 ms pump becomes `Ui.Wait(() => false, 800)`. With a condition that is never true, it runs for the full timeout, which matches the old loop. The editor tests also had a helper that answers the next modal dialog from the dialog's own loop. I still need to check how that one fits beside the shared driver and not drop it by accident.

The edge cases to keep intact are in the driver. The `InvokeRequired` skip must stay, because tests of other classes may run on other threads with their own open forms. The `_busy` guard must stay too, because a step that opens a modal dialog re-enters the message loop and could trigger another tick. The driver returns after running one step per tick so the form paints between steps. Moving the code must not reorder any of this.

No new behaviour needs a test of its own. The proof is that the existing suites still pass unchanged. The Ethernet validation cases must still collect exactly the one expected message and leave the form without `DialogResult.OK`. The editor tests must still see their highlighting and typed text, and the chart tests must still read the same buffer and marker fields. If any of them fails, the move changed behaviour rather than just location.